When a player uses a key after every door from that key's slot onward is already open, or when one of the door slots is empty, the door-opening code runs past the end of the door list or hits a null door and crashes. Using a key in these cases should instead do nothing, with no crash and no animation.

Right now openDoor begins at doors[keyNumber] and keeps incrementing i while doors[i].isOpen() is true. No bounds check and no null check stop that loop, as the existing doc comment already admits. So if every later door is open it indexes past doors.Length, and a null slot throws on the isOpen call. getWorldPosAndOpenDoor then uses the returned index to compute pos, so it depends on openDoor always finding a door.

I'll add a bound on i against doors.Length and treat a null slot like an open one, so the loop skips it and moves on to the next real closed door. If no closed door turns up, openDoor returns -1. In that case getWorldPosAndOpenDoor returns early and leaves pos as it was. Skipping null slots, instead of stopping at the first one, keeps the "a repeated key opens the following door" behaviour. The doc comment gets updated to describe the -1 result. Tests should cover a key whose door and all later doors are open, a null slot before a closed door (that door opens), and keyNumber at the last index with that door open. Callers that use pos after the call probably need a look, since pos is not updated when no door opens.